The player placement code no longer matches the updated map model API, because `CanContain` now expects one more argument. Placing the player on a NavMesh-sampled spot must keep working. Only single-tile grass or earth ground should be accepted, as before.

Right now, when the player is repositioned, the code calls `NavMesh.SamplePosition` with a radius of 100 around `_temp`. On success it asks `MapGlobalModelBase.Instance.CanContain` whether a 1×1 footprint at the integer-truncated x/z fits on `Ground_Grass_Grass` or `Ground_Ground_Ground_Earth`. If it does, `m_player.position` is set to `_temp` and the method returns. The problem is the call itself. `CanContain` probably gained a trailing parameter, and this is one more spot being aligned in a wider sweep. The same sweep passes an explicit `null` to `DispatchEvent` and switches `SpriteType.Null` to `SpriteType.NULL`.

I pass `1` explicitly rather than giving the new parameter a default in `CanContain`. A default would hide the choice at every call site. I still need to check that `1` is the value other single-tile callers use. The sprite list, the 1×1 size and the truncation of coordinates stay as they are. A test should confirm two things: the placement still succeeds on a grass or earth tile, and it is rejected on any other ground.